When a script command that changes a shell reinforcement layer's vector component receives bad arguments, its error goes out through the DETAILED display mode. Other preprocessor commands use other modes, such as OnlyInCommandPane or Concise. Argument errors therefore show up inconsistently from command to command. Examples are an unknown element type, a geometry that is not a shell, a missing layer id, an unknown property, or a bad coordinate or number. All argument-validation errors from these commands should appear in the same place, the message center, so users know where to look when a script line is rejected.

The argument parser for this command expects five arguments: element type, layer id, property name, coordinate and value. It checks each one in turn and returns false at the first failure. Every check passes MessageDisplayType.DETAILED to its reporting call. That includes FindHelper.TryFindEntity for the element type, ParserHelper.TryParse for the layer id and for the value, and the RegularMessages helpers ErrorNotTypeOf, ErrorNotFoundEntity, ErrorNotFoundProperty and ErrorNotValues. The logic is fine. The problem is only where a failure gets reported.

The root cause is that each command picks its display mode on its own. Its sibling commands show this. The geometry vector command uses DETAILED, the FE mesh parameter command uses OnlyInCommandPane, and the AM task grid parameter command uses Concise. A user replaying a script sees a rejected line reported in different places depending on which command failed. I want one target, the MLCenter display type, used the same way in every command.

I could add a central default inside FindHelper or RegularMessages and stop passing the mode. But these helpers take the display type as an explicit argument at every call site, and some callers may rightly want something else. Passing MLCenter at each call site keeps things explicit and keeps each change local. So in this file I swap the display type argument on every reporting call and leave the checks themselves, their order and their messages untouched. That covers the lookup by Id, where the first match wins, and the invariant parsing of the value. The same swap has to happen in the geometry vector command, the FE mesh parameter command (including the type-gated lookups in its undo path, which pass false as an extra argument), the AM task grid parameter command, and the other command parsers that still use the old modes.

Edge cases: every early-return branch has to be switched, or one failure will still report the old way. Here that means the non-shell geometry, the missing layer id, an unknown property, a property that exists but is not a CcVector3d, and a coordinate outside x, y and z. The ErrorNotValues call for a bad coordinate passes elType.Name, while the geometry sibling passes elType.Name plus "-geometry". That text difference is outside this task and I leave it alone. I also need to confirm that MLCenter exists in MessageDisplayType and is handled wherever the helpers branch on the mode.

A test should feed this parser each kind of bad input and check two things: it returns false, and the message arrives through the MLCenter path. The inputs are an unknown element type, a non-shell geometry, a missing layer id, an unknown or non-vector property, an invalid coordinate and a non-numeric value. It should also check that valid input still produces the same tuple of element type, layer, property name, coordinate and value as before.